The private helper that rewrites stored product names from the order's current items is named with a misspelling, "Nessasary" instead of "Necessary". The typo makes the method harder to find by search, looks careless next to the surrounding helpers, and tends to get copied into new call sites. Please fix the spelling of the method name everywhere it is used in this file. Behaviour must not change: the kegs path and both marking paths should keep calling the same logic with the same arguments and mode.

The helper is a private static method that takes the order tuple (IOrder, IOperationService, IViewManager) and a PluginMode. It rewrites each stored record's product name from the order's current item and saves the whole list back. For kegs, the name becomes null when no order item has that dish. It is called from the kegs branch with PluginMode.Kegs. It is called twice with PluginMode.Marking: once after the order is reloaded through GetOrderById during the split check, and once before ProcessingMarkingProducts in the readiness-to-pay check. The only problem is the identifier's spelling. The logic is fine.

Because the method is private, a plain rename is the right move. No wrapper or obsolete alias is needed, since nothing outside this class can bind to the old name. The name might still appear as a string somewhere, for example in a log message or a reflection lookup. That is unlikely for a private helper, but a project-wide search for "Nessasary" is worth doing before I finish. I rename the declaration and all three call sites together so the file still compiles. The XML doc comment describes behaviour rather than the name, so it stays as it is.

No test is really needed for a rename. The compiler confirms that every caller was updated. If a test exists around these flows, it should keep confirming that the kegs path and the marking paths still update names the same way as before. I am not touching the mode arguments or the call order, so the reload that comes before the marking call still happens first.